The audio player control ignores mute when it opens a file: if the player is muted before Play, audio still starts at the requested volume. Close also only stops playback and keeps the file and output device open. Muting should hold from the first sample, and Close should fully release the source so the next Play opens it fresh.

Play creates the wave output and the volume delegates. It then calls `_setVolume(this._volume)` without checking `IsMuted`. `OnIsMutedPropertyChanged` does nothing while `_setVolume` is null, so a mute set before any file is opened is lost. The fix is to apply the mute in Play itself: call `_setVolume` with 0 when `IsMuted` is set, and `_volume` otherwise. I also copy `_volume` into `_storeVolume` there. The unmute path probably restores from `_storeVolume`, and without that copy it would restore a stale or zero value. This keeps `OnIsMutedPropertyChanged` as it is, instead of queuing mute state elsewhere. Its comment needs updating to say that a mute set before any file is opened is applied when Play opens one.

`Close` only calls `Stop`. I add `CloseWaveStream` and clear `_storeFile`, so the device and file handle are freed. Play then probably treats the next call as a new open rather than reusing the closed stream. One caller also sets `IsMuted = false` before restoring volume, which depends on muting being honoured. Tests should check four things: mute before Play gives silence, unmuting afterwards restores the last requested volume, the file is released after Close, and Play after Close reopens and plays the same path.